The print smoke test only exercises the default form kind, so the same-recipient-per-file printing path is never checked by any of the seven printers. The test should run every printer under both form kinds, confirming each still produces a PDF with correctly filled fields.

Right now the test finds every type marked with PrintAttribute, asserts there are 7, and calls PrintToPDF on each with a fresh PrintParameters, passing a good form plus a stray string. It then reads the AcroFields back and checks values such as "Jane" in First_name_#1 and "IL" in Issuer_State_province_#1. Because PrintParameters is built with defaults, only one FormKind is ever covered. PrintParameters.FormKindEnum also has SameRecipientPerFile, and that branch can break without any test noticing.

Instead of writing a second near-identical test, I'll nest a loop over Standard and SameRecipientPerFile inside the printer loop and set FormKind on the parameters. Every existing assertion then applies to both kinds. That includes tolerating the non-form object in the input list. This assumes the expected field values are the same under both kinds, which I still need to confirm for each printer. The printer count assertion stays as it is.